The sidebar misbehaves because the library, user-profile and device parts of it are not all talking to the sidebar the user actually sees. ISidebarLibraryView, ISidebarUserProfileView and ISidebarDeviceView are each bound as a singleton to Sidebar on their own, so each one resolves to a separate Sidebar instance rather than the one on the main window. The result is that device nodes, library items and profile updates can land on a sidebar nobody sees. All three views need to resolve to the one Sidebar that the main view shows.

Right now Sidebar is bound to itself as a singleton. Each of the three sidebar interfaces, ISidebarLibraryView, ISidebarUserProfileView and ISidebarDeviceView, also has its own To<Sidebar>().Using<SingletonBehavior>() binding. The comment above the Sidebar binding says this outright: since each binding is a singleton, each interface resolves to the Sidebar built for that binding. So there are up to four Sidebar objects. SidebarLibraryController, SidebarUserProfileController and SideBarDeviceController are singletons, and each gets whichever Sidebar its interface resolves to. Probably only the self-bound one is what ContentContainer puts on screen, since the new device tests fetch the visible sidebar with Kernel.Get<Sidebar>(). A controller that writes into one of the other instances changes nothing the user can see.

I plan to keep the Sidebar self-binding as the single owner of the instance. Each interface binding will become a method binding that asks the kernel for Sidebar, through DTInject.Kernel.Get<Sidebar>(), so all of them share that one singleton. Keeping SingletonBehavior on the interface bindings does no harm, because the method returns the same object every time anyway. I could have dropped the self-binding and pointed everything at one interface, but other code and the tests resolve Sidebar directly, so the concrete type should stay the source of truth. The comment above the Sidebar binding also needs rewording so it describes the shared instance.

One edge case is the kernel the lambda reaches. It goes through the static DTInject.Kernel and not the context, so that static has to be the same kernel this module is loaded into. I still need to check that, particularly for the test fixture's kernel. A test should resolve all three interfaces plus Sidebar and assert they are the same reference. The device tests cover the visible side of this: a connected stick's node, with its Music, Pictures and Videos children, shows up in the tree of the Sidebar the main view holds.